The calculator works out "sum plus or minus the pending term" with the same inline expression in two places: where "+" or "-" closes a term, and where "=" produces the result. The rule should live in one place so both paths cannot drift apart.

When "+" or "-" arrives, the operator handler clears mulOperator and sets sum to the term alone if addOperator is null. Otherwise it adds or subtracts term according to addOperator. The "=" path does the same thing in its else branch to fill result. These are two copies of one conditional. If someone changes how a term is folded in, for example to handle another additive operator, and edits only one copy, "=" and a chained "+" would give different answers for the same input. I am pulling the expression into a private method that reads addOperator, sum and term, and both sites call it.

This is behaviour-neutral. The method reads the same fields at the same moment, before addOperator is reassigned or Clear() runs, so the call order at each site must stay as it is. A null addOperator still yields term, and any value other than "+" still subtracts. I would not merge more of the "+"/"-" and "=" code, because those paths diverge afterwards: one sets lastNumber to sum and keeps going, the other clears state and raises ReturnValue. Tests should pin down a lone number followed by "=", chained "a + b - c =", and an intermediate sum shown after pressing "+".